In the camera controller, several local variables carry misleading names. The main camera's transform is held in a variable called `spider`, both in the encounter slowdown setup and in the routine that resets camera panning. The destination endpoint of the Bezier slowdown is named as if it were a rotation. The crosshair blink flag is just `test`. Anyone reading the encounter and slowdown code has to work out what each of these really refers to. Please give them names that match what they hold. Behaviour must stay exactly the same.

In the BezierSpace branch of the encounter setup, the code takes `Camera.main.transform` and stores it in a local called `spider`. From that local it saves the parent, local position, local Euler angles and local scale into `camParent`, `camLocPos`, `camLocRot` and `camLocScl`. It then reads world position and rotation into `spiderPos` and `spiderRot` and feeds them, along with the snake's `cameraAnchor`, into `ComputeBezierSlowdown`. `ResetCameraPanning` follows the same pattern in reverse, writing those saved fields back through a local also named `spider`. Nothing about this object is a spider; it is the main camera. The fields it saves to are already named `cam...`, so the locals stand out.

I'll rename the local to `cam` and its derived values to `camPos` and `camRot`. That matches the `cam` prefix on the fields and reads naturally next to `anchorPos` and `anchorRot`. A longer name like `cameraTransform` would also be clear. I prefer the short `cam` because it lines up with the existing field names and keeps the `travelMax` and `ComputeBezierSlowdown` lines compact. The rename has to cover every use in both methods, including `spider.transform.position` and `spider.transform.eulerAngles`, so that nothing still refers to the old local.

Both `ComputeBezierSlowdown` overloads have the same kind of problem with the second endpoint. In the float overload, `ep_rotation` is built from `dst`, the destination value, not a rotation. In the Vector3 overload, `ep_rotation` is a `BezierControl` made from `dst`, `rot2` and `tan_dst`. Rotation is just one of its components, and it is really the destination control point. Naming it `ep_destination` pairs it with `ep_position` and matches the `dst` parameter it comes from. I'll update both places where it is passed on: the call to the Vector3 overload and the `LinePath.BezierCurve` constructor.

In the crosshair update, `test` holds whether the 0.25 s blink phase is on after release, using `Mathf.FloorToInt(releasedTime / 0.25f) % 2 == 0`. `blinkOn` says that directly. The condition that combines it with `!pauseFingerPrintAnimation` keeps its form.

All of these are locals, so the renames cannot reach past the methods they live in. No fields, parameters, method signatures or public names change. The parameters `pos`, `dst`, `rot1` and `rot2` stay as they are. The compiler will catch any use I miss. I still want to check that no new name collides with an existing local or field in the same method. `cam`, `camPos`, `camRot`, `ep_destination` and `blinkOn` need checking before I settle on them.

Since behaviour must not change, there is nothing new to test. What a test could pin down is that an encounter in BezierSpace mode still produces the same `encounterCurve` and `encounterDur` for a given camera and anchor pose. It should also confirm that `ResetCameraPanning` restores the camera's parent, local position, rotation and scale exactly. If existing tests cover those paths, they should pass unchanged. A build plus a quick encounter playthrough would otherwise confirm it.